The watermark and mark-layout code, along with the page preview, has several misspelled or misleading identifiers. These include an enum member for the right-hand position, local variables that hold rotation angles, a page-size accessor on the page informer, and a key-press local. They make the code harder to read and search, and one name calls a diagonal angle a "tan value". I want them spelled correctly and named for what they hold. Placement, rotation, page measurement and key filtering must behave exactly as they do today.

In the layout code, `LocationType` has a member spelled `Rigtht`. It appears in the horizontal-offset switch, where it places the element flush right with the margin, and in the mapping from `SellanexLayoutKind.UpperRight`/`LowerRight`. `CalculateRotation` stores `Math.Atan2(pageSize.Height, pageSize.Width)` in a variable called `tanValue`. That value is not a tangent. It is the angle of the page diagonal, which is returned directly for `TopLeftToBottomRight` and subtracted from 2π for `BottomLeftToTopRight`. Both matrix builders also carry a misspelled `transofrmAngle`. In the PDF one, that angle is negated before `RotateAt`.

The fix is renaming only. `Rigtht` becomes `Right`, `tanValue` becomes `diagonalAngle`, and `transofrmAngle` becomes `transformAngle`. I am not restructuring the rotation math or the switch statements, and all the arithmetic stays as it is. Because this is an enum member rename, every other reference in the project has to be updated in the same pass. I still need to search for any remaining `Rigtht`, in particular anything that might persist or parse the enum by name, such as saved settings or string conversion. If something stores the name as text, that storage would need a compatibility path. The in-file references are the switch case and the layout-kind mapping.

The same cleanup applies to the page informer, where `GetPageRectange` becomes `GetPageRectangle`. Its callers in `RenderIthPage` have to follow, and any other callers still need a search. Its locking and lazy measurement stay as they are. In `PageNoBoxKeyPress`, the local `number` actually holds whatever key was pressed, so `keyChar` is the honest name. The digit, backspace and Ctrl/Alt filter is untouched.

Since behaviour must not change, the main check is that the build succeeds with no stale references. Beyond that, an existing or quick test should confirm a few things. The right-aligned location should still yield `pageSize.Width - elementSize.Width - pageSize.Width * HorizontalMarginRatio`. `CalculateRotation` should still return the diagonal angle and its 2π complement for the two rotation types, and 0 otherwise.